The unit strings for ramp rate ("ms") and colour temperature ("K") sit behind private constants whose names look like attribute identifiers. One differs from the temperature attribute constant only by letter case. The other collides in spirit with the ramp-rate action parameter name. Reading a line that passes a name and then a "unit" of nearly the same name is confusing, and swapping them by accident would be easy. The unit constants should have names that clearly say they are units. Every property and action parameter must keep exactly the same published unit values.

Right now the light device code declares two private constants under a "units" comment: ATTR_RAMPRATE holding "ms" and attr_TEMP holding "K". They are passed as the final units argument to AddParameter on TUNE_COLOR_LIGHT, MIX_COLOR, TUNE_COLOR, TUNE_UP and TUNE_TEMP. In establishTemp they are also the units argument to the SOLNOTECProperty constructors for ATTR_TEMP and STATUS_TEMP. Functionally this works, but the naming is a trap. ATTR_TEMP is the temperature attribute name, while attr_TEMP is the Kelvin unit, so the two differ only by case. ATTR_RAMPRATE is a unit string, yet it appears on the same line as Definitions.Action.ATTR_RAMPRATE, which is the parameter name. A line like the TUNE_TEMP level parameter passes ATTR_TEMP as the scale reference and attr_TEMP as the units. That is very hard to read correctly.

The cause is only that the unit constants were named in the ATTR_/attr_ style used for attribute identifiers elsewhere in the class, such as attr_INT just above them. The fix I want is to rename them so the prefix states their role: UNITS_MS for "ms" and UNITS_KELVIN for "K". Their values stay the same, so every property and parameter keeps publishing identical unit strings.

I considered inlining the literals "ms" and "K" at each call site. That scatters the same string across many parameters, and a later change to a unit would have to touch them all. It also loses the self-describing intent. Renaming only attr_TEMP and leaving ATTR_RAMPRATE would clear the case collision but keep the misleading pairing with Definitions.Action.ATTR_RAMPRATE. Both constants should follow one consistent units prefix.

The constants are declared in a different file from the one that uses them. This class is probably split across partial class files, so the rename has to happen in both places at once or the build breaks. Because the old names disappear entirely, the compiler will flag any reference I miss. That is a useful guard. I still want to search the whole project for ATTR_RAMPRATE and attr_TEMP used as bare identifiers. I have to keep them apart from Definitions.Action.ATTR_RAMPRATE and the ATTR_TEMP attribute constant, which must not change. Any other file in the same partial class that passes these units would need updating too.

Some edge cases need care. The temperature parameter on TUNE_COLOR_LIGHT is only added when device.isCCT, and establishTemp builds the DriverEntityValueRange from device.cct.min and max. Neither condition is touched, only the units argument. The ATTR_TEMP scale-reference argument on STATUS_TEMP, TUNE_TEMP and the CCT branch of TUNE_COLOR_LIGHT must remain ATTR_TEMP. Only the trailing units argument switches to UNITS_KELVIN. That is exactly the spot where a careless replace of attr_TEMP could hit the wrong one. The ramp-rate parameters all keep their name Definitions.Action.ATTR_RAMPRATE and their optional flags; only their units become UNITS_MS.

A test should pin down the published metadata. It should check that the ramp-rate parameters on TUNE_COLOR_LIGHT, MIX_COLOR, TUNE_COLOR, TUNE_UP and TUNE_TEMP report units "ms". It should check that the ATTR_TEMP and STATUS_TEMP properties and the temperature parameters of TUNE_TEMP and TUNE_COLOR_LIGHT (for a CCT device) report "K". It should also check that those temperature entries still reference ATTR_TEMP as their scale. That confirms the rename changed naming only, not behaviour.